The validation rules in DomainRules.SoftwareSystems still import the old AUTOSAR403 entity namespaces. Those types now live under the DomainModel namespaces. The rules need to compile and run against the new domain model, and the older-version data-type rules need tests that check their findings.

This file's using block still pulls in torneTec.SystemDesk.Entities.AUTOSAR403.AsamHdo.BaseTypes and torneTec.SystemDesk.Entities.EntityFoundation.Core. The entity types have moved to torneTec.SystemDesk.DomainModel.AUTOSAR.AsamHdo.BaseTypes and torneTec.SystemDesk.DomainModel.EntityFoundation.Core. I could alias the old names or add a shim namespace. Pointing the imports straight at the new namespaces is simpler and matches what the sibling rule files need. The rule body should stay as it is, as long as the base-type interfaces keep their names. I still need to confirm that, for example ISwBaseType with its BaseTypeEncoding.

Not every type lands in the namespace its old path suggests. IApplicationRecordDataType probably now sits under GenericStructure.GeneralTemplateClasses rather than SWComponentTemplate.Datatype, so fully qualified references in other rules need care. A test should pin down that ValidationRuleEncodingNotSupported warns with code 1005 only for an unsupported encoding such as BCD-P. It should also check that a 2C encoding and an unset encoding produce no finding.